When a service point operation needs the client's stock of a given category, AssertSpRights either finds any stock of the same primary property and type or creates a new one. Callers cannot say which of the client's stocks qualify, for example only stocks in a certain state. They also cannot have a missing stock fail with a user-facing message of their choosing. The OnlyClientMayUse mode currently still creates a client stock when none exists, though the client should only be able to use one they already have. Callers need to narrow the lookup, supply their own error text, and have OnlyClientMayUse never create a stock.

Today the non-generic AssertSpRights takes the service point stock and the client stock, or finds them through their owners. When the client stock is absent, it calls FindAccountStockWithSamePrimaryProperty on the client with only stockType.IsInstanceOfType as the filter. If nothing matches, CheckDest and DepositShouldExists throw a generic RightNotExistException naming the check parameter and stock type. Every other mode except UseExisting clones the sample for the client and marks it active. So a caller cannot exclude unsuitable stocks, for example inactive ones or ones with certain limits. OnlyClientMayUse falls through to the clone branch, which contradicts what the name promises.

I'm adding two optional trailing parameters to both overloads: a string message and a condition predicate. In the generic overload the predicate is Func<T, bool>. I wrap it into Func<AccountStock, bool> with a cast, or pass null when it is null, so the non-generic path stays the single implementation. The condition is ANDed with the type check inside the existing lookup. I prefer that to filtering the result afterwards, because FindAccountStockWithSamePrimaryProperty returns one stock. Post-filtering would reject a valid candidate whenever an unsuitable one happens to come first. Making the parameters trailing and defaulted keeps existing call sites compiling. Some callers in the cashdesk code are being switched to positional arguments anyway as part of related signature changes, so I'll still look over nearby callers.

When nothing is found and message is set, I throw RightNotExistException(message, message, true) before the checkRight-based branches. An explicit message then always wins, even in modes that would otherwise create a stock. That is deliberate: passing a message means "must exist". Without a message, behaviour is unchanged except that OnlyClientMayUse now joins UseExisting in not cloning. FoundClientStock stays null in that case, so callers using OnlyClientMayUse must handle a null client stock. I still need to check whether any current caller depends on the old creation behaviour.

Tests should pin down several cases. With a condition that rejects the first matching stock, a later matching one is returned. With no stock and a message, the exception carries that message, even under None. OnlyClientMayUse with no stock returns null and creates nothing. The default call still clones an active stock.